The D112 declaration generators for the various form versions each get the working-day count (tfNZL) and calendar-day count (tfNZC) from a different source. In this version that source is LunaLucru.Current. The counts should come from one common place and match the month of the active personnel roster, so every declaration version reports the same figures.

Today LoadVariabile fills frmMAINVariabile with tfNZL from LunaLucru.Current.NrZileLucratoare and tfNZC from LunaLucru.Current.GetNrZileCalendaristice(). Further down, each insured person's frmMAINSbfrmPage1AsigSfmButoane gets tfNZL from LunaLucru.Current as well. The sibling generators each use a different provider: ConexiuneBD.Instance, ConstantsManager, clsCurrentCompany, HolidayDays, LunaCurentaDataAccess, iDalManager.CurrentDal, EvenimenteZilnice. So the values can drift between versions, and each file carries its own dependency. I move all of them to Globals.NrZileLucratoare for working days. For calendar days I use DateTime.DaysInMonth on the LunaAn of Globals.GetStatPersonal(), rather than keeping a per-provider "calendar days" helper. That ties the count directly to the month being declared.

There are some edge cases. GetStatPersonal() is called twice in that expression, so it has to return a stable object with LunaAn set; a null stat would probably throw here. February in leap years comes from DaysInMonth for free. S_oug85 and S_plcomp stay "0". The other versions need the same edit, and where a using directive only served the old provider, it can go. A test should fix a stat personal month and check that tfNZC equals that month's length and that tfNZL equals Globals.NrZileLucratoare in both the Variabile entry and each insured person's entry.